The main menu picks its Chinese presentation purely from the system language, through DDLang.IsCN_OR_TW(). That is not always wanted. When the game runs in its non-Chinese edition on a Chinese or Taiwanese system, the player still sees the Chinese tips, the Chinese title animation and the Chinese platform button setup. These should appear only when the game is actually running as the Chinese edition.

Right now Main_Animator decides in four places whether to use the Chinese layout, and each one asks only DDLang.IsCN_OR_TW(). The places are the Tips_CN alpha setup, the assignment of da and zhan, PingTai平台判断 (which hides Happy under roll and Smash under he, among other things), and NameAni. The flag I need to respect is Xmain.isCH, which probably marks the Chinese edition. I'm adding it as a second condition to each of those checks.

I prefer this over changing IsCN_OR_TW itself. Other callers may depend on the pure language meaning, and I don't want to affect them without looking at each one. The four checks must stay identical. The comment already says da and zhan are only assigned in the CN/TW branch and that NameAni only touches them in the same branch. If one condition ends up stricter than another, NameAni could dereference null objects.

Xmain.isCH also needs to be set before this script's setup code runs. I should check where it gets assigned.

A test should cover all four combinations of language and edition. The Chinese layout, the platform toggles and NameAni's letter animation should appear only when both the language check and the edition flag are true. Every other case should take the non-Chinese path without null errors.